The generated table classes use different names for the same kind of local variable. The query result in the BulletinType loader is called tpRs, and its XML root is tpXRoot. Other table classes use poQuery, lrh, xNode and xNode1 for the same roles. Reading and reviewing these classes side by side is harder than it needs to be. I want each class to follow one local naming convention, with no change in behaviour.

In the BulletinType class, the loader builds a select on BulletinTypeID with single quotes doubled and opens it into tpRs. It copies the row through CreateTableInfo only when the result is open and RecCount is exactly 1. The DataXMLNode getter builds a root called tpXRoot and adds child nodes for BulletinTypeID and Names. The "tp" prefix is unclear and does not match the l prefix used for locals elsewhere, for example lcSQL in this same method. I'll rename tpRs to loRs and tpXRoot to loRoot. Nothing else changes: the SQL text, the RecCount == 1 guard, MoveFirst before CurrentRow, the node names, and the existing comment all stay as they are.

The same cleanup applies to the sibling classes. The Voiture class gets loQuery and loChild, and its quoting helper SqlDeal becomes SqlText, which means every call in the select, InsertSql and UpdateSql has to follow. Another loader's lrh becomes loQuery. The xNode/xNode1 pairs in the DataXMLNode getters become xRecord/xNode. Because these are pure renames, a successful build plus the existing behaviour checks are enough to confirm the change. A test should pin down that DataXMLNode still produces a BulletinTypeRecord root with the same children in the same order. It should also confirm that zero or duplicate matching rows still leave the fields empty.